The crypto provider lists "aesgcm" as a supported name, so the Supports* check accepts it. Asking the factory for a cipher by that same name does not return the GCM cipher, though; only "aes-gcm" does. Callers who trust the advertised list get the wrong result. Both spellings should produce the GCM cipher.

In the cipher factory, the branch that returns a GcmCore only matches the lowercased name "aes-gcm". The comment next to it already admits the mismatch: the name list advertises "aesgcm", while only the hyphenated form is recognised. The class summary repeats this, naming "aesgcm" alongside "eddsa" as names that map differently. So a name that passes the Supports* check falls past this branch. I'd rather make the factory accept the listed name than change the list to "aes-gcm". Callers may already depend on "aesgcm" passing the support check, and the hyphenated form keeps working either way.

The fix adds "aesgcm" as a second accepted value in that same condition. The name is already lowercased, so mixed-case input is covered. I also update the inline comment, and the summary so it no longer lists "aesgcm" as an exception, leaving only "eddsa". A test should check that both "aesgcm" and "AES-GCM" yield a GcmCore.